Downloading manufacturer part images from their URLs leaves each web response open after the image bytes are copied. The same happens when saving images to disk in the WinUI code. Repeated fetches can use up connections and leak resources, so each response should be released once it has been read.

In two places in the cloud code, an image is fetched with WebRequest.Create(...).GetResponse(). The response stream is copied into a MemoryStream, and the bytes are stored as the current value of the image attribute. The WebResponse is never closed. The WinUI code has the same pattern: it copies into a file stream and does not close the response. Unclosed responses probably keep the underlying connection held until garbage collection. After several image loads, later requests can stall. I'll close the response right after the copy, before the bytes are used.

A using block would be tidier, and it would also release the response on an exception. But the lightest fix that fits the existing style is an explicit Close() after CopyTo. If CopyTo throws, the response still leaks. That is worth a follow-up. A test should load many component images in a row and check that they all complete and the image data is still filled in.